When the trash dialog (dlgTrash) opens, its item count is not brought up to date, so the user can see a stale or empty count until something else refreshes it. The dialog should show the correct count as soon as it appears.

Today dlgTrash wires only dlgTrash_FormClosing, which calls Stop. Nothing recalculates the count when the dialog first becomes visible. UpdateCount already exists and does the refresh, so the fix is to run it once on open. I'll hook the form's Shown event in the designer-style initialization, next to the FormClosing wiring, and have the handler call this.UpdateCount().

I prefer Shown over calling it from the constructor or Load. By Shown the window handle and the child controls exist and the layout has run, so whatever UpdateCount writes to lands on a live control. This also matches how the tests now expect Form1 to load its panes in Form1_Shown rather than having the caller drive it. Shown fires only once, on first display, so later changes still rely on whatever already calls UpdateCount. A test should open dlgTrash over a folder with known contents and assert the count is correct right after it is shown, with no other user action.